Several forms in the FirstForm namespace each carry their own private copy of the same two layout helpers: one builds a labelled input field inside groupBox1, the other builds a toolbar button along the bottom row of groupBox1. The copies are identical, so any change to field sizing, label offset or button styling has to be made by hand in every form, and the copies can drift apart. I want that layout logic to exist in one shared place that all these forms use. Each form should look and behave exactly as it does today.

Right now the form's code-behind defines private Btn and Field methods just above InitializeComponent. Btn creates a Button with a given name, text, image and x position. It fixes y at 98 and the size at 100 by 43, aligns the image middle-right and the text middle-left, and sets black fore color and UseVisualStyleBackColor. It then wires the click handler, adds the button to groupBox1 and returns it. Field names a control, places it at the given x and y, and sizes it 200 by 27. It also creates an auto-sized black Label at x + 205, y + 2, and adds both to groupBox1. This form uses Field for txt_code1, txt_name, cmb_moin and txt_code2, and Btn for new, save, edit, delete, cancel and print.

The group, kol and moin forms carry the very same two methods, character for character, so the problem is plain duplication. What ties the helpers to each form is only the implicit reference to groupBox1. Once the container is a parameter, the code has nothing form-specific left and can move into a static helper. I'll call it FormLayout, with Field and Btn taking the GroupBox as their first argument.

One alternative the code hints at is a common base form class that holds groupBox1 and the protected helpers. That would tie every form to one inheritance chain and to a field named groupBox1, and it would likely confuse the designer. A static class that takes the container explicitly is lighter. It also works for any GroupBox, not only one called groupBox1. Extension methods on GroupBox would work too, but a plain static call keeps every call site easy to read.

The bodies must move over unchanged: the same sizes, offsets, alignments, colors, the fixed row at y 98, and the same order of adding to Controls (control first, then label). Changing the order would change z-order and tab order. Btn must still return the button so the btn_* field assignments keep working, and btn_save.Enabled = false must stay right after it is created. The container has to be non-null when the helpers run. In InitializeComponent, groupBox1 is created before these calls, so passing this.groupBox1 is fine. The helper also has to live in a namespace the forms can reach, and it needs the System.Drawing and System.Windows.Forms usings. Properties.Resources stays at the call sites, so the helper does not depend on resources.

Every form that had the private copies needs the same edit: drop the methods and prefix each call with FormLayout and the group box argument. That covers this tafsili form and the group, kol and moin forms, and probably more forms in the namespace. I'll search the project for other private Btn and Field definitions before finishing. Each form may then have usings it no longer needs, but removing them is optional.

A test should build each affected form and check the groupBox1 controls. The fields should sit at the given coordinates with size 200 by 27, and each label should be at x + 205, y + 2 with the expected text. Every button should be at y 98, size 100 by 43, with the right name and image. Clicking a button should run its handler, and btn_save should start disabled. The control count and order inside groupBox1 should match what the old helpers produced.